When a client or delivery address has no second address line, building the address label can fail because pers_adr2 is empty or missing (probably null), and the label is left wrong. Both the client label and the delivery label should show the address cleanly whether or not a second line exists.

Two places build a multi-line address label: cli_livr_ultraLabel7 from adrlivr, and cliUltraLabel from clientC.personne. Each calls pers_adr2.Trim().Length > 0 to decide whether to add the second address line. When pers_adr2 is null, probably because the database column allows it, Trim() throws a NullReferenceException. In the delivery case that happens inside a try block, so the label stops after the first address line. That is the bug. I should check how the second path handles the exception.

I'll use string.IsNullOrWhiteSpace in both conditions. It treats null, empty and whitespace-only the same way and keeps the current behaviour for real values. I considered defaulting the field to an empty string where the entity loads, but that would touch other code, and a local check is smaller. Only the condition changes, so the delivery label still appends the trimmed value and the client label still appends it untrimmed. A test should build both labels with pers_adr2 set to null, to spaces, and to real text, and confirm the second line appears only for real text and that nothing throws.